Two problems in the DRCON recording upload code. When a file job fails, the exception message shows the status of the last parameter job instead of the file job's own status, which makes failures misleading. The expected recording size is also wrong: it counts two extra bytes for every task sample. Both the error message and the size should match the actual file job and file layout.

The default branch of the file job status switch throws PCMToolException(jobStatus.ToString()). The old comment admits that jobStatus comes from the base class and reflects the last parameter job, not the file transfer. The status being switched on, s, is probably the file job's status, so I'll build the message from s. The other branches stay as they are.

The size calculation is RecordingLength * TaskSamples * (AnalogChannelCount*2 + 2), plus RecordingLength*2 or *4. That adds 2 bytes per task sample. But a block holds only the analog words of its task samples, followed by a spare word and a digital word once per block, with a filler word when AnalogChannelCount*TaskSamples is odd. So the per-sample term should be AnalogChannelCount*2 only. The per-block term should be RecordingLength*4, or RecordingLength*6 with the filler. I'll keep the parity test unchanged and only correct the terms, and rewrite the misleading comment. A test should check the size for both even and odd channel-times-sample products, for example with one task sample and one versus two analog channels. A second test should check that a failed file job's exception text carries the file status. The callers that compare against this size still need a look to confirm that none compensated for the old value.